The electronic invoice (FE) transaction page renders its toolbar and confirm buttons, but the server side probably never acts on them. Nothing reads the event a button posts, so Enter, Check, Delete, First/Previous/Next/Last and Select/load-by-key appear to do nothing. An invoice cannot be saved or deleted from the page, and the user cannot browse invoices. Each button should do its job. Saving and deleting should keep the usual two-step confirmation. The page should reset cleanly after an insert. Buttons that do not apply to the current mode should be disabled or hidden, especially in the single-invoice display view.

Startup for this page runs the server-side standalone setup and the enable/disable logic, and then does nothing more. The posted `_EventName` (an "E" prefix, the button name and a trailing ".", for example "EENTER.") is never examined. The master page does not run another event dispatch, so if this page does not dispatch the event itself, nothing does. I will make startup handle buttons once, after setting up buttons and enablement. It will parse the event only on a POST, strip the prefix and suffix, and branch on the name. Names it does not recognise, and events without the "E" prefix, fall through and are ignored, which seems right for a page that only knows its standard buttons.

Enter needs the classic two-phase behaviour. I take the header key first. If the mode is INS and a row with that key already exists, I report a duplicate-key error on EMPRESAID and move focus there. If the post has not been confirmed yet, I only run the check: the existing `CONFIRM_010` cascade validates the header and then each nested level, such as the payment-methods grid, and sets `IsConfirmed` so the page comes back asking for confirmation. On the confirmed post I branch on mode: delete in DLT, insert when no record was found, and update otherwise. After that, `AfterTrn` runs. Delete sets DLT and reuses the Enter path rather than deleting directly, so deletion gets the same check-then-confirm flow and I do not maintain a second path.

Navigation clears `IsConfirmed` so that a pending confirmation does not leak into the next record. It switches to UPD when a row is found, or shows the "no record to browse" message when none is. It then reloads by primary key. First and Last use the existing scan cursor. For Last I keep calling `ScanNext011` until nothing is found, relying on the key attributes A1, A2 and A3 still holding the last row's values. I should check that the scan routines behave that way before I rely on it. A reverse-ordered cursor would be cleaner, but the scan cursor already exists. Previous and Next go through `move_previous`/`move_next` and do not open the scan, so they do not call `ScanEnd011`. Select and LSCR just load the screen for the typed key.

`AfterTrn` runs only when `trnEnded` is set. It resets the confirmation flag and reruns the standalone initialisation. After an insert it also clears the header and every grid level (2, 22, 4, 9, 10, 11, 12), so the form is ready for the next invoice. In INS mode the toolbar delete image has to be disabled. The display-oriented variant hides all navigation, select and delete controls, because that view shows a single invoice. In DSP mode it also hides the confirm buttons, and in every mode it disables the attributes. The caption helper adds "confirm delete" or "must confirm" messages when `IsConfirmed` is set and there are no errors.

This depends on companion pieces elsewhere: the header and per-level confirm routines, nested-level processing for inserts, updates and deletes, and the optimistic concurrency check. Those have to exist for Enter to do real work, and I will verify that each one is wired in.

Tests should cover several cases. A GET does not dispatch. A first Enter only validates and comes back asking for confirmation, and a second Enter inserts, after which the form and grids are cleared. Inserting an existing key gives the duplicate-key error. Delete takes two posts. Each navigation button shows the no-records message on an empty table and lands on the right record otherwise, including Last. In the display view, navigation and delete are hidden, and Enter is hidden in DSP mode.